The click handlers for the image offset "<" and ">" buttons, and the one for the "Open Viewer" button in another form, use parameter names that say nothing: (f, g). The offset buttons also keep the parsed number in a variable called `er`. The save-all routine holds a FolderBrowserDialog in a variable named `fileDialog`, which suggests a file picker when it is really a folder picker. This is a readability cleanup. The names should say what each thing is, so the code reads plainly, and no behaviour should change.

The "<" handler reads imageOffsetBox.Text with Convert.ToInt64 and writes back the value minus one. If that result would go below zero, it writes the original value instead. Text that is not a number throws, and the empty catch swallows it, so the box stays as it was. The ">" handler does the same but adds one. Both handlers call their parameters f and g and the parsed value er. None of these names tells the reader that they are the event sender, the event arguments and the current offset slot. In the save-all code a FolderBrowserDialog is stored in fileDialog, which is misleading right beside lastPic and the file-name slicing that follows.

I rename in place and leave the logic alone. The parameters become sender and args, the conventional pair for an event handler. The offset value becomes slot, since the box picks which image slot to show. The dialog becomes folderDialog. I could also rewrite the ternary as Math.Max or change the try/catch to TryParse, but either would start to change behaviour, for example how bad input or the zero floor is handled. I keep this purely cosmetic. The Open Viewer handler in the other form uses the same (f, g) pattern, so I rename it to (sender, args) as well, to keep the convention the same across files.

These are local variables and lambda parameters, so nothing outside their scope refers to them. I still check that no other handler in this file was left with the old names. The code should compile and behave as before. A quick check is enough: "<" at 0 stays at 0, "<" at 5 goes to 4, ">" adds one, and non-numeric text is left untouched. Save-all should still remember the last selected folder between uses.